The description text for the "by velocity range, interpolated" gain-scheduling mode names the wrong variable. It says "MotorTemp" in two of its three placeholders, though this mode schedules by velocity. Users get a misleading explanation of what drives the interpolation. The text should refer to "ScheduleVel" throughout.

The interpolated velocity mode is registered in _Modes with the VelocityRange editor type. Its description is built through Local.Format from Local.Description_ByVelocityRangeInterpolated and three arguments: "ScheduleVel", then "MotorTemp" twice. The last two look like a copy-paste slip from a temperature-based mode. The mode is velocity-scheduled, so every placeholder should name the velocity variable. I'll pass "ScheduleVel" for all three arguments. I'm keeping the three-argument call, not collapsing it, because the resource string probably has three placeholders (such as {0}, {1}, {2}). Changing the argument count could break or shift the formatting.

I still need to open the resource text and confirm that each placeholder is meant to hold the variable name. The translated resources need the same check. The mode order matters, because the comment says the interpolated modes are addressed by fixed indices 9 and 10. So I'll only change the arguments and leave the position alone. A test should format this mode's description and assert that it contains "ScheduleVel" and no "MotorTemp".